The COM+ chain consolidation code builds its runtime and permanent hash keys with the event type typed inline as the literal "exception", in three separate places. The remoting hashing elsewhere already takes the event type from `ChainConsolidation.EVENT_TYPE`, so the two can silently drift apart. If they do, entries that should consolidate into the same chain stop matching. All chain hashing should draw the event type from one shared definition. Existing hash values must stay the same so stored permanent hashes still match. The method-name lookup helper should also be made easier to read.

Right now every place in this file that builds a chain entry formats two strings. One is `ComPlusChainConsolidation.RuntimeHashTpl` with the method name, the literal "exception" and an empty `evalResult`. The other is `PermanentHashTpl` with the method name and the same literal. It happens twice for remote entries, once from `methodName` and once from `methodNode.InnerText` near the last exception point, and once for local entries. The results go to `GetChainEntryInfo` with `ChainEntryType.remote` or `ChainEntryType.local`. Nothing ties that literal to the event type the remoting hashing uses, which already reads `ChainConsolidation.EVENT_TYPE`.

The risk is a copy-pasted string that must agree across files. If anyone renames the event type in one place, COM+ and remoting hashes for the same call diverge, and it shows up only as chains that never consolidate. I'll pass `ChainConsolidation.EVENT_TYPE` at all three sites. I'm deliberately not adding a private constant in this class. That would just move the duplication instead of removing it. I'm also not baking the event type into the templates themselves. The templates take it as a format argument, and other callers probably rely on that shape. In the same pass I'll rename locals in the other chain-consolidation files that change alongside this one, such as `tested` to `hashingData` and the `"exception"` literal in the remoting permanent hash, so the whole hashing path reads consistently.

The one real hazard is the value of the constant. This change is only safe if `ChainConsolidation.EVENT_TYPE` currently equals "exception". If it holds anything else, every runtime and permanent hash produced here changes, and previously stored permanent hashes stop matching. I need to check that definition before relying on it, not assume it. The empty `evalResult` and the argument order stay as they are, so the formatted output is otherwise unchanged.

While here, I'll tidy the helper that reads "reqMsg.methodName" through `retrieval.GetParameterValue`. It currently holds the parameter name in a throwaway local and stores a string result in a variable called `methodNameNode`, which suggests an XML node it isn't. I'll inline the name and call the result `methodNameValue`. The behaviour stays the same: a null lookup leaves `methodName` null, so the callers' null-or-empty checks still skip the entry.

A test should pin down that for a fixed method name the runtime and permanent hash strings match what they were before, byte for byte, at all three call sites, remote and local. It should also check that the event-type segment in a COM+ permanent hash is the same as the one the remoting permanent hash uses. Finally, it should check that a missing "reqMsg.methodName" parameter still produces no chain entry.